The player's sword does no damage to the PMASTER monster. A swing that connects with it leaves its health unchanged, so the player has no working melee attack against it. The sword should hurt the PMASTER as it hurts other monsters, and a test that stages a PMASTER, faces it and strikes it should see its health drop.

The monster prefab builder makes a body and then, for each bone, a node under the body. For snakes the bones are neck1, neck2, lhand and rhand; for everything else, including PMASTER, they are just lhand and rhand. Each bone gets a kinematic Rigidbody, a FixedJoint to the body and a matching anim bone under the eye. None of these nodes is given a layer or tag. The PMASTER's body is not on layer 17, and layer 17 is probably what the sword's cast looks for when it finds an npc_Self to damage. So the sword cast has nothing on the PMASTER that it can hit. Judging by the layer-17 and "EnemyTarget" handling elsewhere, that tag is probably how a node ends up on the layer the sword hits. I still need to check this in the Node helper.

I won't move the PMASTER's whole body onto layer 17, because the body's layer probably matters for other collisions and for how the monster moves. Tagging only the PMASTER's hand nodes with "EnemyTarget" is a smaller change. The hands hang off the body, so the hit should still resolve through to the parent's npc_Self. Snakes and the other types keep the null tag and stay as they are. I'll put a note in the bones comment about why. The test stages "PMASTER:1", faces it, strikes, and asserts that npc_Health drops. It should also show that the hands are actually within the sword's reach.